The logging namespace and the connection-mode enum are being renamed from the lornetro names to ioso names, and this thread-core file still imports lornetroLog and compares against LornetroConnectionModes. As a result it no longer matches the renamed shared code. It needs to use the new names so the project builds and local-run detection keeps working.

This file brings in the logging namespace with a using lornetroLog directive. In two places it checks whether a model's connection is local by comparing ConnectionMode with LornetroConnectionModes.Local. The first check is on the cached connection when the run keys are built. The second is on conInfo before the ANSYS model-type checks. The shared code now declares ConnectionMode as IosoConnectionModes and is imported through iosoLog, so the old names here probably no longer resolve. Only the names change in this file. The enum member Local and the surrounding ANSYS branch logic stay exactly as they are.

I will change only the identifiers and will not add a compatibility alias. Callers elsewhere already compare against the new enum, and an alias would keep two spellings alive. Some callers still use member names like LornetroConnectionModeLocal, and some other files may still refer to lornetroConnectionInfoHelper. Those need a look, but they are outside this file. A test should confirm that a local connection still takes the ANSYS local branch and a non-local one does not.